On Mono, opening the editor of a filled data cell (for example Global:gvLine on the DB buffer page or in the job action grids) marks the cell dirty at once, though nothing was changed. An untouched edit then looks like a user edit. The editor should open on the cell's data and leave the cell clean.

The cell's InitializeEditingControl passes the cell's Value to the control. A null or DBNull value becomes a null Data. After that it copies settings such as InitialSetNode. Setting the value makes the editing control report its change to the grid, which marks the current cell dirty. On Mono the control is probably given its EditingControlDataGridView only after this call, so either the notification goes nowhere useful or it lands as a real edit. Either way, IsCurrentCellDirty ends up wrong. I will give the control its grid before any value is set. After all the setup I will clear EditingControlValueChanged, so the initial load does not count as an edit.

I am not going to suppress notifications inside the control's setter. That setter also carries genuine user changes, and resetting the flag at the end of initialization is narrower. The empty-value path needs the same handling. A test should put a Data value in a DataSelectionColumn cell and call BeginEdit. It should then assert that the editor's Value equals that data and that the cell is not dirty.